The roll-up lookup editor on this form is wired to the form's shared menu manager and tooltip controller, unlike a plain editor. It should stand on its own, without the form-level context menu and tooltip hookups, so it can work independently of those shared components.

In the designer initialization, lkupRollUp currently gets its MenuManager set to this.MenuControlEx and its ToolTipController set to this.tipController, on top of its resources, name, one predefined button and UseCtrlScroll. Those two links make the lookup take its context menu behaviour and tooltips from the form's shared components. I want the editor free of them, so I drop both assignments and keep everything else, meaning resources, name, the button and UseCtrlScroll, exactly as it is.

Because this is generated designer code, the other controls in the same InitializeComponent, and the .resx, should be checked so the designer stays consistent. If MenuControlEx or tipController end up with no users at all, they can probably be removed from the form along with their declarations, but that still needs a look. A check should confirm that the form still opens in the designer and at runtime, that lkupRollUp still shows its button, and that its right-click menu and tooltips no longer come from the shared components.